The application-server connection API exposes its two arguments as valueA and valueB. A caller has to read a comment to learn that they are the server's host name and TCP port. The parameter names should say this directly, so that COM callers and maintainers can see what to pass without digging.

ServiceWrapper<T> builds a NetTcpBinding endpoint by joining "net.tcp://", valueA, ":", valueB, "/" and the contract name. The class comment explains that valueA is the host and valueB the port. The names carry no meaning themselves, so the comment has to do that job. This is probably why callers such as Set_Appserver on the COM bridge and KNmRevli's stored fields g_valueA and g_valueB copied the same opaque names. I'll rename these to host and port throughout. Adding an endpoint object or new overloads would change the COM-visible surface for no gain.

Behaviour must stay identical. The address string is assembled the same way and the arguments stay in the same order, and both stay strings. The comment no longer needs to map letters to meanings. The IAppServerBridge signature, KNmRevli's Set_Appserver, its fields, and InicializaServer all have to change together. COM binds by position, so existing callers should be unaffected, though that still needs a look. A test should check that the endpoint URI comes out exactly as before for a sample host and port.